The test helpers for starting case 1, restarting the app and reading a label's text, a variable or whether an object is up are written several times over: in the map tests, the story tests and the scene tests, each slightly different. They should live in one place that every test shares. The map test for a timed detour also stages a made-up detour by rewiring a case 1 path and encounter. It should instead play the story's real detour, from the police to the morgue, so it checks the game as players meet it.

Today MapTest has its own StartCase, which clicks through a new case, types Anna, clicks "Skip intro" and continues to the map. It also has a Restart that resets the host, starts the scenes and steps three frames, and a Text reader that returns null when the object is missing. StoryTest has its own Restart with a setup callback, plus Up, Label and Var. The static Play class in the scene tests has yet another StartCase, one that takes Lua to run in the intro's last line, and its own Up and Text; that Text uses GetComponent instead of GetComponentInChildren and does not check for null. GameTest already sits under all three test classes, so that is where a single version of each helper belongs.

I'll keep the most capable variant of each helper. That means Restart with the optional setup action, which the language and tablet tests need. StartCase takes an optional Lua string and clicks SkipIntroButton, so the scene tests can open the morgue before the map comes up. Text keeps the null check and reads from children, which also covers buttons, so StoryTest's Label can go and its callers switch to Text. Var and Up move up as well. The GameTest constructor can then use Restart, with the real-time flag and quiet logging set in the setup. MapTest drops its copies and keeps only the map-specific steps: MeetNewspaperBoy and the event reader. MorgueHog moves from Play into SceneTests as a private helper, because it now calls the shared StartCase. Play keeps only the scene-specific readers and steps.

The detour test is the other part. It currently takes Police_Church, gives it a 2 s limit and a Lua script, and points encounter 31 at it. That tests the detour machinery on data the game never ships. The real case has Gray send the player to the morgue along Police_Morgue. So the test should walk to the police, enter, get through the conversation, and then walk toward the morgue until the butcher sighting at step 156 starts the real detour. I'll read the detour's name from Scenes instead of hard-coding a second path name. For the timeout branch only, I still cut the time limit to 2 seconds, so the run is short enough for real time. The in-time branch keeps the story's own limit, so the message reads "3 minutes left" there and "1 minutes left" in the shortened case.

On the in-time path, the player walks the remaining 104 steps and waits long enough for the icon to cover 260 steps. The proof of completion is then the story's own effect, Hale_Favour equal to 1, with the player at Morgue, instead of a variable the test wrote itself. On the timeout path, the dialog should read "Time out", the current path should fall back to Police_Morgue, and AvailableSteps should be 156, so the way already walked is kept.

After moving the helpers I need to check that every former caller still compiles. That covers Label becoming Text in the story tests, and the Play.Up and Play.StartCase users in the scene tests. Tests that used the old "Skip intro" click through MapTest need to still reach the map. I also need to check that nothing else in the project calls the Play helpers that are going away.